Exporting areas from the old address form does not yield a query that runs once the export run executes it. The stored SQL lacks its opening keyword, and two column headers contain a slash that the database cannot accept unquoted. Exports, in particular those larger than a page, should produce a working query whose headers still read 弄/号 and 小区/大厦.

GetExportSqlStr currently returns only a select list followed by the FROM SET_CITYAREA C and where 1=1 tail. Its comment says the server side supplies the rest. The test path saves this string to ExportServicercord.Sqlstr, and the export run executes it as it is. So the missing SELECT probably breaks the query, and whether any server code actually prepends anything still needs a look. Separately, the aliases 弄/号 and 小区/大厦 are bare identifiers, and the slash inside them reads as division. Even with SELECT in place the statement fails.

I'll begin the string with select myself, since relying on an unseen prefix is exactly what fails, and I'll double-quote those two aliases. Inside a C# verbatim string that means doubling the quotes. Renaming the headers to avoid the slash would change what users see in the exported file, so quoting is better. The comment needs rewording to match. The test should seed more rows than a page, export, and then execute the saved Sqlstr against the areas table. It should assert that the command succeeds and that a column named 弄/号 comes back.